This sales-return form still depends on an old enumeration namespace and an old JSON serializer entry point. Other forms are moving to the project's own `Evmenia.DranoNo.Components.Enumerations` types and to Newtonsoft's `JsonConvert`, and this form has to follow so the project builds against one set of bill-category and permission codes.

Nothing the user sees should change:
- The return, defective-goods inbound and replacement-outbound bills must carry the same category IDs and names as before.
- The handler field must stay governed by the "pick handler when ordering" permission.
- Bill lists must upload exactly as they do now.

Today the form imports `LORLARA.MMS.Components.Enumerations` and draws on several kinds of constant from it. The handler textbox's `Enabled` is tied to `Utility.CheckOperation(Operation.EDIT_MASTER_NAME)`. The three stock forms built for a sales return get their `SBCID` from `FormType.SALE_TRADE_RETURN_FORM`, `FormType.SALE_DEFECTIVE_ENTER_STOCK_FORM` and `FormType.SALE_REPLACE_OUT_STOCK_FORM`, and those same values are passed to `EnumCollection.GetEnumDescription` for `SBCName`. The background upload worker serializes the `StockForm` list with `JavaScriptConvert.SerializeObject`, gzips the result and posts it.

The problem is that these names come from a namespace the project is leaving. The forms around this one are switching to `Evmenia.DranoNo.Components.Enumerations`, where bill categories live under `SaleBillCategory` and permissions under `OperationCode`. They are also switching to `JsonConvert` for JSON. If this file keeps the old `using` and the old names, it either breaks once the old assembly is dropped or keeps a second, parallel set of codes alive.

I will repoint the `using` and change each reference to its new home. The bill categories become `SaleBillCategory` members, cast with `(int)` for `SBCID` in the same way the other forms already cast their categories. `GetEnumDescription` receives the enum value itself. The handler permission becomes `OperationCode.点单选择经办人`, cast to int, with the same negation in front, so the field is still disabled when the check passes. The serializer call becomes `JsonConvert.SerializeObject`. The surrounding logic stays as it is: the SR/IU/RE code prefixes, `OrganId`, `TradeType`, the `IOType` assignments, and the gzip-and-post upload.

The real risk is that the numbers drift. The server probably keys bills on `SBCID` and on the stored `SBCName` text. Each `SaleBillCategory` member therefore needs to be checked:
- Its integer value must equal what the old `FormType` constant produced.
- Its description attribute must give the same text.

The old code assigned these `FormType` values to `SBCID` without a cast, so I want to confirm how those constants were typed before trusting the mapping. Likewise, `点单选择经办人` has to carry the same operation code as `EDIT_MASTER_NAME`. Otherwise the handler field flips state for users whose permissions are unchanged.

On the JSON side, `JsonConvert` should produce the same shape for `StockForm` and its items, but date formatting and property naming are worth a check against what the server parses. The rest of the migration is spread over the other forms: `FormType` to `SaleBillCategory`, `StorageIO.In` to `StorageIO.Input`, `SystemOperation` and `Operations` to `OperationCode`, and `JavaScriptConvert` to `JsonConvert`. The remaining files still need a look to confirm that nothing references the old namespaces.

A test should check three things:
- Each of the three return-related forms gets the expected integer `SBCID` and the expected `SBCName` string.
- `txtMaster.Enabled` follows the permission check in the same direction as before.
- Serializing a sample `StockForm` list gives JSON the upload endpoint still accepts, ideally identical to what the old call produced.